On Mono, pressing an arrow key in a grid's drop-down cell while it is being edited changes the drop-down's choice and also moves the grid to the next line. Picking a form on a role's rights line by keyboard then breaks. The arrow should change the choice alone, as it does on .NET.

The typing helper's combo branch works around this today. On Mono it skips the grid and raises OnKeyDown with Keys.Down on the editing combo directly. Its comment says that Mono's grid, focused while a cell is edited, passes the arrow to the combo and then acts on it too. That keeps the tests off the grid's arrow handling and so hides the fault users hit. Once the grid handling is fixed so the editing combo alone takes the arrow, the helper can press {DOWN} on the grid on every runtime. The Mono check and the Raise call go away, so the test drives the same keyboard path a user does.

The security test should now type two rights lines. The first is "Vendor Settings", the first item of the drop-down, so the loop makes no arrow presses and only {HOME} and {TAB} choose it. The second is "POS User Setting", which needs arrows. Two rights must be saved, and the menu must offer both screens. That pins down that no arrow press leaks into a line move.